The app uninstaller's leftover-file step no longer builds against the current shared abstractions. It still uses the old argument names for the path guard inspection, the cleanup item and the deletion plan, so the core project fails to compile. I want the uninstaller to build again and behave as before. It should list an uninstalled app's remaining files only when the guard allows them. User data and Program Files media must stay blocked, and the recycle bin should be used unless permanent deletion is requested.

Right now the method walks each leftover folder slot for an app. It asks `pathGuard.Inspect` first about the slot and then about every file, and skips anything not `GuardVerdict.Allowed`. It gathers `CleanupItem`s tagged `CleanupCategory.AppRemnant` and returns a `DeletionPlan`. The trouble is that several named arguments still use old names: `isFile`/`isLink` on Inspect, `LastActivity`/`RequiresAdmin` on the item, and `ItemsToDelete`, `DryRun`, `StrictMode`, `Failures`, `Context` on the plan. The guard now takes `allowUserData` and `allowProgramFilesMedia`. The item takes `LastWriteUtc` and `IsDirectory`. The plan takes `Items`, `AllowUserData`, `AllowProgramFilesMedia`, `BlockedItems` and `AppContext`. Other code is moving to the same vocabulary, such as the `GuardVerdict` and `DevelopmentCache` renames, so the fix here is to rename the arguments to match, not to add adapter overloads.

I need to choose the values deliberately, not just copy the old falses. Both guard flags stay false so the uninstaller never opens up user data or Program Files media. The plan gets false for both as well. `IsDirectory` is false because every entry is a single file. `BlockedItems` and `AppContext` stay null, and `UseRecycleBin` keeps following `!permanentDelete`. A test should build a plan for a fake app folder and check three things. Guard-blocked paths must be absent. Every item must be `AppRemnant` with `IsDirectory` false and a file count of 1. The recycle-bin flag must flip with `permanentDelete`. Other callers of these types probably need the same renames and still need a look.